Many view models, ReportViewModel among them, write the license type fully qualified as ValteFen.Licensing.LicenseManager in their fields and constructors. It is noisy and inconsistent with how other dependencies are written. They should refer to it as plain LicenseManager, with behaviour unchanged.

Right now ReportViewModel declares its _license field and its constructor parameter as ValteFen.Licensing.LicenseManager. Every other dependency, such as InterventionStore, ActivityLog, DiagnosticService, IInventoryCollector and SettingsStore, is written by its short name. The same long form shows up in AppsViewModel, BrowsersViewModel, CleanupViewModel, TweaksViewModel, FilesViewModel, NetworkViewModel, StartupViewModel, RepairViewModel, RestorePointsViewModel and SoftwareViewModel. It adds noise to every signature and invites drift. I'll switch each of them to plain LicenseManager. This is a pure rename of how the type is spelled, so constructor parameter order, field names and assignments stay as they are.

For the short name to resolve, ValteFen.Licensing has to be in scope. That means either a using directive per file or a global using for the project, which would probably explain why no using line appears in these hunks. I still need to check that nothing else in scope is also named LicenseManager, or the short name becomes ambiguous. There's no runtime behaviour to test. A clean build, plus the DI container still resolving every view model, is the check that matters.